The serialization members of GetTherapeuticExclusionResponse use cryptic parameter names ("i", "u") that differ from the explicit ISerializable implementation beside them and from .NET convention. They should read "info" and "context" consistently across the hub service types, for readability and easier maintenance.

In GetTherapeuticExclusionResponse, the protected virtual GetObjectData and the protected deserialization constructor take parameters named i and u. They pass i on to Serialization.writeObject or Serialization.readObject and ignore u. The explicit ISerializable.GetObjectData next to them already uses info and context, so the same class mixes two naming styles. Sibling types such as AcknowledgeType, BasicConsentType and GetTherapeuticLinkResponse use the same pattern and receive the same rename. Some of them also use p0/p1 or param0/param1 on the explicit implementation, so I align those as well.

This is a pure rename. Behaviour, attributes and the serialized layout do not change, and the writeObject/readObject pairing stays symmetric, which the comments require. Renaming parameters of a protected virtual member could only affect callers that use named arguments. That is unlikely here, but it still needs a quick search. A round-trip serialization test that serializes and deserializes an instance and compares the fields should pass unchanged.